Level scenes need their in-game UI built the way a level's scene file holds it: the "UIManager" root with the in-game canvas and all its controllers. Today only the other scenes have builders. The in-game builder should reuse the same root setup, generic popup and fade overlay rather than duplicate them, so every scene's UI comes up consistently.

Today the Scenes class owns a few private static helpers. UIRoot creates a "UIManager" GameObject that starts inactive, so that UIManager wakes up only once its canvases exist. Activate adds the UIManager component and switches the root on. Popup builds an InGameGenericPopupUIController with its close button wired to HandleCloseButtonClick. Fade builds an InGameFadeOverlayUIController with its overlay image. A level's in-game canvas needs exactly these: the same inactive-root-then-activate order, and the same popup and fade controllers, alongside the HUD, notifications, inventory and the rest.

I'd rather not copy these helpers into a separate in-game builder. Two copies would drift, above all the inactive-root trick, which the wake-up order depends on. Moving them into a new shared utility is possible, but raising them from private to internal is the smallest step. They stay inside the assembly, and the in-game builder can call Scenes.UIRoot, Scenes.Popup, Scenes.Fade and Scenes.Activate directly. None of their bodies change. A test should check that the in-game canvas comes back with an active root that carries the UIManager, and that the popup and fade controllers exist with their fields set.